The Restobar module no longer builds against the current shared core library. Several things it relies on have been renamed or reorganised there: the struct helper is now a static class, the data-grid extender namespace is gone, and the document-type and event-type enums have new member names. Bill payment settlement in this form must compile again and keep updating the same cash and bank ledger rows for a bill. Its failures must still be logged as errors. The sale document type it filters on must agree with what the rest of the module now uses.

This form's save path rewrites a bill's settlement in LedgerTransaction. It updates the cash-ledger debit row for the bill, setting dTranAmount from numSMAmountCash and the description. Where needed, it builds insert-from-select statements that copy an existing row, such as iCostCenterID, filtered by iDocIDRef, vDocType, iLedgerID and vDrCr = 'Dr'. It does the same for the bank/card ledger using _iDefaultBankCardLedgerID. Each of those WHERE clauses formats DocumentType.SaleInvoice into the vDocType comparison. The catch block gathers the exception message, plus the inner exception message when one exists, and logs it with REventType.Error.

The cause is outside this file. The core library has moved on. StructProvider is now a static class, so it has to be imported with a static using and cannot be used as a namespace. The DataGridViewMyExtender namespace import no longer resolves, and this file probably does not use anything from it, so I will drop it. The sale member this code names does not exist any more, and the error member of REventType is now iTError. The sibling Restobar files need the same kind of edits: StructUtil becomes a static import, SearchMatchType.WholeString becomes CompleteMatch, and LedgerBalanceDisplayMode.DoNotDisplay becomes NoDisplay. I am treating the whole module as one consistent update rather than fixing files one at a time.

For the document type, I will use DocumentType.Sale. I considered keeping a local alias or writing a string literal into the SQL so the old text survives. That would split the module again, though: the party-ledger code previously used a differently named sale constant (SALE_BILL), while this form used SaleInvoice. Pointing every place at the same enum member means the code that changes a bill's party ledger and this settlement code filter on the same value. The log calls move to REventType.iTError. I assume that is the current error severity, but I will check the enum to confirm before I rely on it.

The edge case I worry about most is the data. AppendFormat writes an enum as its name, so the literal in each vDocType comparison will probably change from the old member's name to "Sale". If older LedgerTransaction rows were written with a different text, these updates and insert-selects would silently match zero rows rather than fail. I need to look at the code that first posts a bill's ledger rows, and at any existing data, to confirm they write the same vDocType string. Otherwise settlement changes on older bills would be lost. The iLedgerID and vDrCr = 'Dr' filters stay as they are, so only the doc-type text is at risk.

The remaining effects are small. The inner-exception handling and the MethodBase-based source names passed to LogEvent stay the same. Only the event type changes. The iBillID and ledger IDs are still formatted straight into the SQL exactly as before, and I am not touching that here. After these edits I have to build the whole Restobar project, because the other renamed members are probably used in files I have not opened yet.

A test should pin down that the settlement statements target the same vDocType value the bill-posting code writes. For a saved bill, changing the cash and bank amounts should update exactly one debit row per ledger, or insert one when none exists. A forced failure should produce a log entry with the error event type and the method and class names. A clean build of the module against the current core library is the first check.